Call sites for the game's manager singletons (InteractionManager, GameCore, NotifManager) all go through the verbose generic form RuntimeSingleton<T>.Instance. This makes lines long and noisy, and it repeats the type name. We want to reach each manager directly through its own type, e.g. InteractionManager.Instance. Behaviour stays the same.

Interactable registers itself with the interaction manager in OnEnable and unregisters in OnDisable. It reaches the manager through RuntimeSingleton<InteractionManager>.Instance. In OnDisable it first checks InstanceExists, because during teardown the manager may already be destroyed. GameplayState, PauseState and Player use the same generic spelling for GameCore, InteractionManager and NotifManager. Everywhere I switch to the type-qualified form, InteractionManager.Instance and InteractionManager.InstanceExists. That depends on each manager exposing static Instance and InstanceExists members through its class, probably by inheriting from RuntimeSingleton<T>. I still need to confirm that in the manager classes.

The InstanceExists guard in OnDisable has to stay, with the same meaning. If I replaced it with a bare Instance access, it could recreate or touch a destroyed manager on shutdown. The OnEnable call stays unguarded, as it is now. Testing is mostly a compile check. I also want to enable and disable an interactable and exit play mode, to confirm registration and teardown still behave.